When a logger has recordings from more than one time, readback puts them all under the logger's first epoch. Later recordings then overwrite or mix with earlier ones, so data from a second day is lost or filed wrongly. Each recording should land in the epoch for its own time. That epoch should get its own noise and radio sound files, so multi-day readbacks stay separate.

Today the readback save only creates an Epoch when the logger has none at all (`!existingLogger.Epoches.Any()`). It then takes `Epoches.FirstOrDefault()`, so every file is attached to whatever epoch happens to exist first, whatever its `RecTime`. I'll match on time instead. An epoch is created when none has `start_date_time` equal to `file.RecTime.Value`, and the one picked is the epoch with that start time. A recording at a known time then goes back to its existing epoch, and a new time gets a fresh one. I think keying on exact equality is right because the new epoch's start is presumably set from the same `RecTime`, though I still need to check how that Epoch is filled in.

The test reads back the "readback-two-days.txt" data and waits until three epochs have `cnv > 0`. Ordered by start time, it checks that the first two have sound files of different lengths (500 and 1200 samples plus header) and distinct radio files (300 and 400), and that the third has no sound file. That pins down that the files are not shared or overwritten.